The alarm definition editor window no longer compiles. Several of its calls use named arguments that do not match the current signatures: the association view models for event types, event sources and alarm actions are built with a `load:` argument, and saving the schedule link passes its metadata as `meta:`. The same kind of mismatch, with outdated enum member names, is breaking other windows in the project. The editor should build again against the current API. It should still list event types, event sources, alarm actions and assigned items as before, and still save the IsOutsideSchedule metadata on the schedule link.

Today this window loads its lists in several places. These are the event types per app, the connected objects list, the assigned event sources, the folder's alarm actions and the assigned alarm actions. Each one wraps items in an `AssociationViewModel` constructed with `load: true`. On save, it calls `SetConnectedObject` for "AppliesToSchedule" with the anonymous `new { IsOutsideSchedule }` object passed as `meta:`. Named arguments in C# must match the parameter name exactly. Those calls fail because the constructor and `SetConnectedObject` no longer expose parameters by those names. The metadata parameter is evidently called `metaData` now.

For `SetConnectedObject` the fix is mechanical: rename the argument to `metaData:`. I keep it named rather than positional because the call also passes `Item`, the link name, `AssignedScheduleKey` and `Schedules`, and naming the optional parameter keeps it clear which slot the anonymous object fills. Initialize reads that metadata back as IsOutsideSchedule, so the object's shape has to stay exactly as it is.

For `AssociationViewModel`, I could either rename the argument or drop it. Elsewhere in the project a reader-copy dialog still constructs it as `new AssociationViewModel(y, true)`, so a second boolean parameter probably still exists under some other name. Dropping the argument relies on that parameter being optional with a default that gives the same loading behaviour these lists had with `true`. I still need to check the constructor's default before committing to this. If the default turns out to be false, I pass `true` positionally, as the reader-copy code does, instead of omitting it. All five call sites should be treated the same way. That includes the one wrapping the anonymous `Key`/`CommonName` object, where the trailing argument sits after the object initializer.

Other files need parallel fixes for the same kind of drift. `DorveviaElevatorType`, `ReaderPeripheralTypes`, `EngageLockTypes`, `DorveviaReaderAccessMethods` and the badge-side enum now use members such as `None`, `Rex`, `Strike`, `Slave`, `SC`, `LockDown`, `Back` and `Front`. The main check is that the solution builds. Beyond that, a test or manual pass should pin down a few behaviours. The event-type, event-source and alarm-action lists should populate with common names shown as before. Duplicate common names among event types should still be detected by the grouping that follows. Saving with a schedule should round-trip IsOutsideSchedule through the link metadata.